The DPI scale calculation in this view uses two local variables with unclear names, oneInci and oneInciy, for a 1×1 device-pixel vector. That makes the scale logic hard to follow. The names should say what the values are, and behaviour should not change.

The code takes the composition target's TransformToDevice matrix and inverts it. It then maps a one-by-one vector through that matrix and stores the resulting width in Scale. The comment says this comes to about 0.667 at 150% display scaling. The two inputs are called oneInci and oneInciy, and it is unclear what "Inci" means. The names are also inconsistent: one has an axis suffix and the other does not. Both values are one device pixel on each axis, so I am renaming them oneDevicePixelX and oneDevicePixelY. That matches the existing comment's wording about a 1x1 device vector.

I am keeping them as named locals rather than inlining the literal 1.0d. The names record that the vector is measured in device pixels, which is the key to reading the transform. Both are locals, so nothing outside this method needs to change. The values, the transform, and the assignment to Scale from size.Width all stay the same, so any existing test of Scale under a given DPI should still pass without edits.